The UI tests for the motor windows leave two behaviours unchecked. When the second axis is enabled, nobody confirms that its position box actually shows the expected "777 step" value. The AR-D window's ID panel also has no test. Its radio buttons and group box should show "Without ID", "With ID" and "ID". Choosing "With ID" should enable the ID combo and turn on ID use in the document's axis manager. Without tests, regressions in these client-window resources and bindings go unnoticed.

The existing test toggles a check box and collects the values it sees. It asserts that at least two values appear and that axis2's Enabled state matches axis2Enabled, then clicks the check box back. It never looks at what the second axis's position text box displays. When axis2Enabled is true, I want to assert that the control named Axis2PositionValueTextBox reads "777 step". That pins down the value reaching the UI, not just the enabled flag. I only assert it in the enabled case, because the disabled case probably does not populate it meaningfully. I look it up by name through TheProgram.AllControls, as elsewhere.

For the AR-D window I add a separate Fact. It opens a new AR/AR-D document and finds its MDI child by the presence of radioButton2. Taking the last match avoids grabbing an older window. It checks that radioButton1, radioButton2 and groupBox1 show "Without ID", "With ID" and "ID", which confirms the texts come from the window's resources. It asserts that groupBox1 starts disabled. After clicking radioButton2, it checks both that the group box is enabled and that the AxisManager property's UseID is true, so the UI and the model stay in sync. Everything runs through OnUi, and the document is closed in finally, as in the sibling tests.